The task-event notification helpers on our controller are public, so the framework or API tooling may treat them as web endpoints even though they are internal callbacks that only work while a request is live. They should stay usable by controllers but not be exposed externally.

Both TaskEventNotification overloads are public. The three-argument one reads claims from the Authorization header and the source header on each call, so it only makes sense inside a live request. The two-argument one passes default(T) as the old object. On a controller, public methods are probably candidates for routing or for API description and documentation tools, and generic public helpers like these may cause errors or odd entries there. Nothing about their job requires public access: they are handed to a service as a callback from inside the controller.

Making both overloads protected keeps them callable and passable as method groups from this class and its subclasses. I'd rather do that than mark them non-action with an attribute, since the narrower access states the intent directly. I still need to check for callers outside the controller hierarchy, including tests, and change them. A test should assert through reflection that neither overload is public, and that existing notification flows still fire.